The Excel export mapping code in XmlToDataSet, starting with the MappingMapToExcel_file_6 partial class and its sibling mapping classes, refers to its runtime library types under the namespace `Dalnezo`. The base class, `QName`, the `Functions.Core` helpers, `CoreTypes` and the `IMFNode` interfaces are all qualified that way. The mapping runtime the project builds against probably exposes these types under `Altova`, so the mapping classes do not resolve and the donation-to-Excel export cannot be built. Every reference should point at the real library namespace, and the exported cells and their values must not change.

In this file, the class MappingMapToExcel_file_6 derives from `Dalnezo.TraceProvider` and imports `Dalnezo.Mapforce`. Its nested sequences store names as `Dalnezo.Types.QName`. They build each cell through `Dalnezo.Functions.Core.CreateElement`, `CreateAttribute`, `FilterElements`, `First` and `CreateQName`, and they convert values through `Dalnezo.CoreTypes`: `NodeToString`, `ParseDecimal`, `DecimalToInteger`, `DecimalToULong`, `ULongToDecimal`, `DecimalToString`, `DecimalToDouble` and `DoubleToString`. The logic itself is sound. The problem is only the qualifier. The library these types live in is probably the `Altova` one, and nothing named `Dalnezo` is probably available, so none of these names bind.

The class is partial and spans several files, and the other parts already carry the same `Dalnezo.TraceProvider` base and the same `Dalnezo.Mapforce.IMFEnumerator` and `IMFNode` references. All partial declarations of one class must agree on the base class, so I cannot fix this file alone. Every part of MappingMapToExcel_file_6 has to move together. MappingMapToExcel_file_3 has the same pattern and needs the same treatment. I will search the whole project for any remaining `Dalnezo` token afterwards, including `using` directives and project references, because one leftover keeps the build broken.

One cheaper option is a `using Dalnezo = Altova;` alias in each file, which would leave the long qualified names alone. I do not want that. It keeps a name that matches no real library, so the next reader has to find the alias to understand any line. It also has to be repeated in every file, and it is easy to forget in a new one. Writing a forwarding namespace that wraps the library types is worse still, because it means real code that duplicates the library surface. A straight rename of the qualifier to `Altova` is mechanical, easy to review and leaves nothing behind.

The main edge case is meaning: the rename must not change any call or argument. The eight-state enumerator in seq3471_seq_ must still emit its six text cells with the shared `var3` attribute, in the same order. It must then emit the two amount cells that pass `var11_create_qname`, so that seq3478_seq_ and seq3479_seq_ build their own attribute with the value "n". The PinCode cell still goes through the decimal and ulong conversions, which drop leading zeros. DonationAmt still passes through a double, which can lose low digits on large whole numbers. These behaviours are documented in the comments, and this change is not the place to alter them. The element lookups keep their namespace URI strings and element names exactly as they are.

I also want to leave the comments unchanged. None of them mention the library qualifier, so they stay accurate. The constructor signatures of seq3471_seq_, seq3478_seq_ and seq3479_seq_ change only in the spelled-out namespace of their `QName` parameters. Callers in the other partial files pass values of the same library type, so their argument lists need no edits once their own qualifiers are renamed.

For tests, the first check is that the project compiles with no unresolved `Dalnezo` symbols. After that, a sample donation document run through the file_6 mapping should produce the same rows as before. Each donation should give eight cells in column order, with the name, PAN, address, city, state code and PIN taken from the first matching child or first AddressDetail block. Only the two amount cells should carry the "n" attribute. The tests should also pin the PIN leading-zero loss and the double formatting of the donation amount, so a later edit cannot silently change them.